In the guild manor, the team-matching screen crashes as soon as it asks who leads the player's territory team, and again when the player cancels a match. Both throw "not implemented". The leader should be reported and cancelling should reach the server, so territory team play works.

Right now GetLeaderId and CancelMatch in this society model both throw NotImplementedException, with messages pointing at GulidFight.getMyTeam and GulidFight.cancelMatch. Any view that asks for the team leader or offers a cancel button breaks. The model already keeps the player's team as MyTeamVO, a JSON object, so the leader is just its "leaderId" field. When there is no team, MyTeamVO is null, and I return 0 rather than throw, because callers compare IDs and 0 stands for no leader. For cancelling I use HTTP.JsonAct with the GULIDFIGHT_CANCEL URL from UrlConfig. That needs the Net and Config usings.

The response callback does nothing for now. I am not sure how the server's queue state comes back to the client, probably by push or by the next getMyTeam, and that still needs a look. A test should check that GetLeaderId is 0 without a team and equals leaderId with one, and that CancelMatch sends the cancel act without throwing.